Nothing in the test suite checks that a YouTube search result can be turned into a working MP3 through ffmpeg. A break in that path would go unnoticed. An end-to-end test is wanted: search YouTube, convert the first hit to MP3, and confirm the output parses as a 192 kbps file. The existing streaming-proxy test should also stop failing at cleanup when its proxy process has already exited.

The proxy test starts a mono process with /Proxy, and its Finally block calls proxy.Kill() unconditionally. If a proxy left running by another test's start is the one answering, this new instance exits by itself. The Kill call then fails against a process that is already gone and turns a passing test into an error. Checking HasExited before killing keeps the cleanup and tolerates that ordering, which matters because the new conversion test also calls StartProgram and may leave a proxy behind.

For the conversion, I drive the real path instead of mocking it. I run a YouTubeSearch provider for a fixed query, wrap the first result's RawURL in a PreviewableResult, and assert that its Host starts with "http://" so the local streaming address is in play. The conversion task looks for ffmpeg.exe in the program's data folder, Bootstrap.Settings.UserLocalAppData, with backslashes swapped for slashes. On this Linux test host I symlink /usr/bin/ffmpeg there when the file is missing, using ln. That probably assumes ffmpeg is installed at that path on the runner.

The output goes to a unique temp .mp3 path. The test asserts IsSucceeded and reports GetError in the failure message so a broken conversion is diagnosable. It then reads the bytes and parses them with Mp3Info starting at offset 16384, past any leading tag or junk. It checks that parsing succeeds and that the bitrate is 192, which pins down both that the output is real MP3 and that the intended encoding setting is applied.